When the server spawns a mob such as a wolf, the client already gives it the right scale, position and model. It does not take the mob's damage stat or its selected weapon, and the mob does not turn to face a player it is in dialogue with. A mob should carry these so it fights and behaves as the server defines it.

Today the mob spawn test checks the body's local scale, its position, and that the PlayerModelHolder points at the mob's model. It says nothing about combat stats or AI. The spawn handling probably builds the PlayerModel and body but drops the damage value and the weapon index that come with the mob. The AIModel's DialogueTargetPlayer also has no visible effect on rotation yet. So I need to set the "damage" stat through stats.GetOrAddStat and set SelectedWeapon on the MobModel when the mob is created. I also need the AI update to rotate the mob toward its dialogue target while that target is set. Keeping these on the existing mob and AI models seems better than a separate wrapper.

The test should pin down a few things. The damage stat should read 5, and SelectedWeapon should be 10. With DialogueTargetPlayer set to the local player, after 45 frames the mob's rotation y should be about 45 within 1 degree. Clearing the target afterwards must not break the later SetPosition step, which sets a 45-degree rotation from the test itself.